Several barcode outputs produce files that look plausible but fail when checked. Code 93 written to an SVG file may not scan, and its caption can carry "NaN" positions. The previewer's SVG output for JAN-13 and Code 93 needs to stay readable when bars span several modules and when the black-bar adjustment is negative. A PDF UPC-E whose check digit is 0 needs to scan. A PDF caption that spreads a single character evenly must not emit "NaN". Each of these outputs should read back to the expected data so that the problems stay fixed.

The existing SVG tests in this file check structure only. The document parses, has bars, and its text nodes carry the digits. Nothing paints those bars and hands them to a decoder, so an SVG whose line positions or widths are slightly wrong still passes. The PDF side is in the same state for UPC-E and for spread captions. I want tests that turn each output back into pixels and read the barcode, and that scan the text for "NaN" wherever a division could go wrong.

For the encoder's own Code 93 SVG file, I call WriteSVG for "A" at width 600 into a temp path. Then I load it with XmlDocument and paint a one-pixel black column at 50 plus each line's x1, with the "px" suffix stripped. The decoder must return "A". In the same test, every text element's x attribute must be free of "NaN", because a caption position computed from a zero or undefined width is probably where that appears. I delete the temp file in a finally block so a failed assertion leaves nothing behind.

The previewer's writers take a different route. PmDefBarcodeCreator.CreateBarcodeSvg with a PmSvgOutput over a StringWriter emits bare line elements, so I wrap them in an svg root and parse them with XElement, which is why System.Xml.Linq comes in. Here each line has a stroke-width, so I paint a rectangle centred on x1 with that width. That is the real test of bars spanning several modules: a line centred wrongly, or one whose width ignores the module count, shifts the edges and breaks the read. I parse with the invariant culture, because other work in this round makes the SVG save under a decimal-comma culture, and the numbers must stay dot-separated. I make it a theory: JAN13 "490123456789" with KuroBarChousei at -1 must read as "4901234567894", with the check digit added. Code93 "CODE-93" with no adjustment must read back unchanged. The negative adjustment thins the black bars, which is the case most likely to leave a gap or an overlap if it is applied to the wrong edge.

For PDF UPC-E, I draw "0123419" with UPC_EPdf and take the first image from the page. I scale it four times with nearest-neighbour interpolation, so the module edges stay crisp, onto a wider white canvas with quiet zones on both sides. The decoder should return "01234190". The check digit of 0 is the edge case. Code that treats 0 as "no check digit", or that picks the parity pattern from the wrong index, probably fails exactly here and passes for every other digit.

The spread-caption case is the one-character edge. Code39Pdf with TextKintou on and DispStartStopCode off draws "A". Spacing characters evenly over the width probably divides by the character count minus one, which is zero for a single character. The page bytes must contain "(A) Tj" and no "NaN". Checking the raw operator stream is simpler and stricter than rendering it.

The fixes themselves belong in the encoder and writer code, which I still need to go through for each case. This file only pins behaviour. I keep the helpers already used here, Decode.Canvas and Decode.Read, so these tests fail on wrong output rather than on rendering details.